The simulated tube system has no way to mark a stripe with the sync LEDs that the real hardware shows. Tests and the simulation need to paint four LEDs onto a stripe image: white when lit, black when dark, at a given start column and spacing, over the full height. They also need a way to show a small numeric code on those four LEDs, so the decoding side can be exercised without real cameras.

The class in namespace TubeSystem already works on stripe images, but nothing in it paints the sync LEDs. Any simulated stripe therefore lacks the marks that the LED-reading code looks for. I need a drawing routine that takes the raw stripe pointer with its width and height. It writes 32-bit pixels row by row at index y * aWidth + x. For each of four LEDs it fills a fixed-width column band starting at aLedPosition plus led * aLedPositionShift. A lit LED gets 0x00FFFFFF and a dark one gets 0. I keep the LED width as a public constant so callers and tests can refer to it rather than repeating the number 4. On top of that, a small helper maps the low four bits of a code onto the LEDs, with bit 0 on the first LED. That matches how a reader would probably decode them.

The main edge case is an LED that runs partly or fully off the stripe. I clamp x to the range from 0 up to aWidth, so a negative position or a large shift writes nothing outside the buffer. The routine assumes the stride equals aWidth pixels, which callers still need to check. A test should confirm the exact column bands, the on and off colours, the bit order for a code such as 5, and that LEDs lying partly outside the stripe do not write past its edges.